Several app-level behaviours are wrong, and the app tests do not catch them. Resetting story-mode high scores from settings asks for confirmation but changes nothing; it should zero every stage's scores while keeping earned stars. Tapping replay after losing a stage starts the stage twice and shows two ads instead of one. The Polish "no gems" voice seems to leave a spawned object behind. The top HUD text does not take the dark-background colour on a dark free-play theme such as Hearts. Each should be fixed and covered so it stays fixed.

The app tests already cover the free-play high-score reset, a lost-stage flow that ends with the back key, the voice sounds in both languages, and the free-play background themes. Each gap I am fixing sits next to one of these, so I extend those tests rather than write new ones. I need System.Text.RegularExpressions to count log entries and UnityEngine.UI to read a Text colour.

For the story reset, InfoCreditsSettingsController.ModalResult acts only when param is "freeplay". The "story" confirmation falls through and just closes. I will add a Settings helper that zeroes highScore2Colors through highScore5Colors for every entry in stageProgressArray and leaves stars and unlocks alone, then call it from the "story" branch. Resetting stars as well would also remove progress, so that is out. The test sets stars and a score for "Swirly" with Settings.setStarsForStage. It then sends resetStoryModeHighScores and YES, and checks that the two-colour high score is 0 and the two-colour stars are still 2.

The double replay comes from WonStarsScreen.replayStageClick. It calls closeWonMessageAndShowMenu, then always calls playStage and displayAdIfNotRemoved. For a lost stage, closeWonMessageAndShowMenu already replays, so the stage starts twice and the ad runs twice. I could strip the replay out of closeWonMessageAndShowMenu, but the back-key path probably relies on its current behaviour. I will guard the explicit replay and ad with the same threshold instead: only when localScoreValue is 15 or more. The edge is exactly 15, which counts as a win. In the test, after the first loss, replayStageClick must produce exactly one "sound ball_spawn" and one "ad video". A second drop must lose again, and back must then return to the stage menu with no spawn, as the test already checks.

The other two points need a closer look at code I have not traced yet. For the Polish no-gems voice, I will assert that no "pl_voice_nogems(Clone)" object remains after the sound plays. The cause is probably in how localized voice clips are instantiated. For the Hearts theme, I will assert that the first Text under the "GUI HUD Top" tag uses Constants.colorForDarkBG. Where the theme switch sets text colours still needs checking.

Background fixes go in alongside this file. The white ball's spawn effect uses the green colour and should use the white one. The voice toggle records a background-music analytics hit and should record its own. Crypt encodes as ASCII and should use UTF-8 so Polish text survives. Translator lowercases the whole language code, which breaks "zh-TW"; only the "sys" comparison should ignore case. LevelActivity needs null checks on currentIcon. hideInfoCreditsPanel should kill a running slide so it runs once. The store needs a YES path that buys free play from a free-play-item prompt, which the store tests cover.